The Azure helper class finds its working folder and Config file by assuming Windows backslash separators. On Linux or macOS the "Lib" folder is not stripped and the config path is wrong or fails to build. Path handling should work on any platform.

Today clsAzure builds sWorkingPath by stripping "Lib\" from the executing assembly's location. It then takes everything before the last "\" and appends "\Config" to get sConfigFile. On a non-Windows host the location uses forward slashes, so nothing is replaced. LastIndexOf("\") probably returns -1, and Substring(0, -1) throws when the class is constructed. That happens before any config is read. The cause is the hard-coded separator, so I am replacing each literal backslash with Path.DirectorySeparatorChar.

I considered Path.Combine and Path.GetDirectoryName instead. But the Replace of "Lib" plus a separator also drops the Lib segment, and I want to keep that behaviour exactly. Swapping the separator is the smallest change that stays equivalent on Windows. Path must be reachable, so System.IO probably needs importing, which I still need to check. A test should pin down that sConfigFile ends in the Config file beside the working folder on both separator styles. It should also confirm that an assembly inside a Lib folder resolves to the parent folder.